The test scenes don't match the game's real startup. Scene 0 is the lobby, which also creates the objects kept across scenes, but the real game opens on a "Start" scene first. The test scenes should follow the real order so tests exercise the real startup path.

Right now Scenes.Register adds Lobby, GamePlay and Tools, and Lobby builds the kept objects on its first visit. I want a Start scene at index 0 that builds the kept objects once and then goes on to the lobby with Application.LoadLevelAsync, as the game does. Because that load is asynchronous, the lobby's machine tiles don't exist straight after PlayerLoop.LoadScene(0). So every test that taps "Machine" + machine right after loading needs one PlayerLoop.Frame() in between. That covers MachineTest's helper, MachineTests and the loading-screen test here; DownloadTests and MachineFeatureTests also load scene 0 and need the same frame, though they don't tap a machine right after. I could make Start load the lobby synchronously, or have tests load the lobby scene directly. The first departs from the game, and the second skips making the kept objects.

In ShopTests, the purchase test taps ShopBuyButton twice. One tap should be enough, and the test should pin that a single tap gives the loyalty and coin labels. The tutorial test goes Ready, Spin, Reopen. I'll add another Ready after the spin, probably so the machine has settled before it reopens. It still asserts that no Tutorial(Clone) appears.